Several methods in the Express data-access class assign a result to a local variable only to return it on the next line. That adds noise without adding meaning. The DAO layer should be tidied so these methods return their values directly, with behavior left unchanged.

Two lookup methods in this class check whether the query returned any rows. If none came back they return null. Otherwise they build an Express with fillObjByDataRow from the first row, store it in vExpress, and return it. One of them is LoadExpressById; the other sits just above Save. SearchAll does the same with a DataTable variable dt. The temporaries carry no extra meaning, and the same pattern appears across other DAO classes in this cleanup, so I am removing them consistently.

I will return each expression directly. This is a pure refactor. The null-on-empty guard stays as it is. SearchAll's query text and its default companyid=0 stay as they are. Evaluation order is identical, so existing callers need nothing. I am not touching the string-built SQL here, because that is a separate concern. A test could pin down that LoadExpressById returns null when no rows match and a populated Express otherwise. It could also check that SearchAll still filters by company.